When a new player's A/B group starts them in a character that isn't unlocked by default (for example, group D's Kid), the player never actually owns it. After wearing another character in the shop, they can't switch back, and it shows as locked. The group's starting character should belong to the player so it stays wearable.

Right now the A/B test only checks that the worn model matches `GetDefaultPlayerModelID()` after a boot and after a restart. That misses the real problem. For a group whose default is the Kid, the model is put on, but nothing adds it to the player's inventory. So once the player picks another character, the shop cell for the Kid isn't unlocked. I'd rather grant the item once, during bootstrap, when the theme manager says it isn't unlocked. That is better than special-casing the shop. It also means Worker, Panda and Duck, which are unlocked by default, are never granted, and the prize tests that assumed those codes had to be bought can drop them. The test gains a case too: owning the Gift shifts which item the XP reward picks.

The test should pin a seed, `seed: 12`, so it lands in a group whose default is the Kid. It should assert that the worn model is `Model_player_model_kid(Clone)`. Then it presses cell 1 and cell 3 and asserts that cell 3 shows "Unlocked". Finally it checks that the worn model is the group's default again before restarting. The shop-opening helper moves from `ShopTests` into `Harness` so both test classes can share it. `Worn()` here should also come from a shared harness helper rather than digging into `ModelContainer` by hand.